Leveling up a dice in the dice management screen currently charges its shop purchase price. Free dice therefore level up at no cost, and the price never grows with level. Level-ups should cost gold that scales with the dice's current level, so progression has a consistent, level-based cost.

Right now Scene200DiceManage.OnClickedLevelUp pulls the gold price from the dice's MBDiceData.m_nPrice and falls back to 0 when there is no data. That is the purchase price, not a level-up cost. Any dice with a zero price levels for free, and the cost is flat across levels. I'll give MBInfoDiceData its own price method: a fixed 1000 gold times (m_nLevel + 1), so the level counts from 1. Putting it on the dice info, rather than computing it in the scene, lets the UI and the tests share one formula. The scene then passes that value to both CheckForBuy and RequestFuncDiceLevelUp. The server's charge probably needs checking so it matches.

The collection tests should pin the exact cost. They should check that both server gold and client gold drop by exactly the computed price, not just by "some positive amount". The lack-of-gold test no longer has to look for a dice with a nonzero shop price, since any retained, non-max dice will do. It should set gold to one below the level-up price, which checks the boundary, not zero.